When driving the game from the text console, a mistyped command argument can stop the session outright. A key name that doesn't exist, a missing or non-numeric wait time, or a dropdown option or slider value that isn't a number each end the run instead of being rejected. A typo shouldn't end a scripted or interactive session. The console should print a short message saying what was wrong, skip that command, and carry on with the next one.

In the verb switch, "key" hands the name straight to Enum.Parse<KeyCode> unless it's "any". "select" uses int.Parse on the rest of the line, "slide" uses float.Parse with the invariant culture, and "wait" returns Time.time plus float.Parse of the name. Every one of these throws on bad input: an unknown key name, an empty string when the argument is omitted, or a word like "loud". An exception escaping this dispatch probably ends the whole command run, so one typo loses the session. I'll switch to the TryParse forms and print a "> ..." line naming the offending text. That matches the "> " prefix I'm using for the console messages and keeps the failure visible to the user. I could wrap the whole switch in a try/catch instead, but that would also hide real engine errors and give vaguer messages.

For select and slide, the error should only be printed when the control was found. A missing control presumably gets its own report from Find, and I don't want to add a second, misleading line. For wait, a bad value should break out of the switch like other verbs instead of returning a time. For the float parses I'll allow NumberStyles.Float with thousands separators. The test should feed a bad key, a bare "wait", a bare "select", and a non-numeric slide, then assert that each message appears. It should also check that a later valid "select ViolenceDropdown 2" still takes effect, which proves play continues.